When an invoice is printed, the company details subreports do not get the database logon and path that the main report uses. Depending on the environment, they can fail to load or prompt for a login. The subreports should read the same database file as the main report.

Today the logon setup builds a ConnectionInfo from the path that ReturnDatabasePathFromConnectionString extracts from sConnectionString. It then applies a TableLogOnInfo to every table in the main report's Database.Tables. The subreports, subReportObject and, when bPrintCaptions is set, subReportObject2, are never touched. They keep whatever location was saved in the report design, which is why they can break on another machine. The company details subreports read the same file, so the same logon info applies to them directly.

I'll reuse the one crTableLogOnInfo and loop over each subreport's tables after the main loop. It's simplest to initialize crTableLogOnInfo at its declaration, so the compiler treats it as definitely assigned when the later loops use it. The second subreport only needs this when bPrintCaptions is true. I should still check that subReportObject2 is actually created in that case. A test should print with and without captions against a database in a different path and confirm that both subreports show the company details from that file.